Asking for inside or outside questions more times than there are questions of that type breaks today. The pool of unused ids runs dry and the random pick indexes an empty list. The thoughts pool already refills itself when empty. The inside and outside pools should do the same: once every question has been used, refill with all of that type's questions so play can go on.

Today, for QATYPE.INSIDE and QATYPE.OUTSIDE, the random question getter picks r with Random.Range(0, ids.Count), reads the question and answers by "Q" plus the id, and then removes that id from inside_ids or outside_ids. The integer Range excludes its upper bound, so r is only a valid index while the list has at least one entry. Once every id has been drawn, Count is zero and indexing the list at r fails. The thoughts pool avoids this by being refilled, and the fix is to treat these two pools the same way.

I'll add a small helper that takes the list and the type, asks text_manager.GetQACount for how many questions that type has, and appends ids 1 through that count. That matches how the text keys are numbered ("Q1" and up). Before the random pick in each case, if the list is empty, I call the helper. I prefer refilling lazily at draw time over refilling right after RemoveAt. This way the draw also covers a pool that starts out empty. One edge case stays open: if GetQACount returns zero, the list is still empty and the index fails. I'm not handling that, but a test should pin down that drawing one more than the count refills the pool and returns a valid question.